The test that shows a widget again and opens a row's detail does not match how the app behaves. It tears down every rendered component between the two showings and only then adds the dialog provider, so the first widget never lives alongside the app's providers. In the real app the providers stay while dashboards come and go. The test should reproduce that, so a second dialog left over from the first showing would be caught.

Right now the test calls Shown() once through the Show helper and then awaits DisposeComponentsAsync. That drops everything that was rendered. Only after that does it render MudDialogProvider and show the widget a second time. So during the first showing no dialog provider exists, and the teardown is much broader than what really happens when a user leaves a dashboard. Anything the first widget leaves registered, such as a location handler or dialog hookup that should be released when the widget goes, is probably swept away by the full disposal or never bound at all. The one-dialog assertion therefore can pass even when the real app would open two. MudPopoverProvider is never rendered either.

I want the providers rendered first, as long-lived components, with MudPopoverProvider next to MudDialogProvider. Then the first widget should leave the way a dashboard does. I'll render NodeHost directly with Render<NodeHost> and not through Show. That gives me the rendered NodeHost itself, so I can re-render it with its Node parameter set to an empty NodeRenderFragment. The widget unmounts while the host and providers stay. I'm not sure what Show wraps, so rendering NodeHost directly keeps the parameter swap simple. The second Shown() then renders a fresh host. The existing click-retry and single-dialog checks stay as they are. Nothing is awaited any more, so the method becomes void and the System.Threading.Tasks using goes.